A meeting plan can be refused part-way through being applied. The plan check passes, pilots and rounds get saved, and then a race's line-up turns the plan down. That happens when a seat names a pilot ID that matches nobody, when the same pilot sits twice under different references (say "ext:101" and "rotorhawk"), or when two seats end up on channels that interfere. The event is left half-changed. A plan that any race's line-up would refuse should be refused before anything is saved. It should get the same answer the line-up would give: 404 for an unknown pilot ID, 400 otherwise.

Today the plan check walks each race's seats and only catches one case: two seats giving the same explicit channel. It does that with a set of channels and compares by equality. Everything else is left to Lineup when the race is built. That includes how each seat's pilot reference resolves, whether the same pilot appears twice, channels that interfere without being equal, and channels that Lineup picks itself for seats with no channel. Lineup runs after SyncPilot has already written the plan's pilots, so its refusal comes too late to keep the save all-or-nothing.

The fix is to play out, in the check, what Lineup will see once the plan's pilots are synced. No side effects are allowed. For each seat I need to know who the pilot will be and which channel it will get.

For the "who", I want a stable identity to compare seats by. That identity is one of three things:
- the PlanPilot, if the reference names one, by "ext:" id or by name;
- the existing event or database Pilot, if the reference names one;
- the lower-cased name, for a pilot that will be made by name.

There is a subtle case: an existing pilot that a plan pilot will become. SyncPilot matches by externalId and otherwise by name, so I reproduce that match. I then map such a pilot back to its PlanPilot, so that a GUID or event name of that pilot and "ext:101" count as the same seat. A GUID is never a plan-pilot reference. If it matches neither an event pilot (GetPilot) nor anyone in AllPilots, it throws NotFound, which mirrors PilotRef.

For the channel, the order is:
1. An explicit seat channel must be clear of every channel already taken, meaning not equal to it and not interfering with it.
2. Otherwise the pilot's own channel is used if it is clear. For a plan pilot that is its planned channel, or else the current event channel of its target. For an existing pilot it is its event channel. For a brand-new pilot it is unknown.
3. Otherwise the first free entry in eventManager.Channels is used.
4. If nothing is free, the seat gets a 400.

I'm deliberately copying the rules rather than running Lineup in a dry mode. Lineup touches the event and database state, and the point is that nothing is saved. The cost is that these rules must stay in step with Lineup. I'll note that in comments, and I still need to check the order in which Lineup actually falls back, to confirm it matches.

Edge cases:
- References are trimmed before matching.
- Name matching ignores case, as elsewhere.
- Event pilots can contain nulls, so they are filtered out.
- A null seat list is treated as empty.
- The existing equal-channel check stays as it is. The new loop also covers that case, and adds interference.

The tests should pin down that a refused plan saves nothing at all, with races, rounds and pilots unchanged. The cases to cover, with channels limited to R1, R7 and F8:
- an unknown GUID seat gives 404;
- the same plan pilot by externalId and by lower-case name gives 400;
- R7 and F8 on two seats gives 400, if those two interfere.